Several map tests in MapJobTests depend on a feature that is rolled at random: a hazard room, a centerpiece mega room, or a risky shortcut. Each test guards against an unlucky roll with its own hand-written retry loop of up to four plays. These loops are nearly identical, wordy, and easy to get subtly wrong, and they hide what each test actually checks. The retry behaviour should stay the same, at most four plays that stop once the feature appears. Each test should state that intent in one line, so the tests are easier to read and maintain.

Each of the three tests follows the same pattern. It starts an empty accumulator, which is either a list of hazard spawns or a log list. It loops `for (int i = 0; i < 4 && !condition; i++)` and calls `World.Play` with settings that force the feature's chance to 1. Then it asserts on the last result. The hazard test differs a little. It ignores the log `World.Play` returns and recomputes the hazard spawns from `LevelGenerator.Instance.moduleSpawns` and `MapState.TagAt` after each play. The other two test the returned log for a marker string, "mega room placed" or "risky shortcut: ".

The duplication is the problem, so I want the loop in one place inside `World`. It will be a helper that takes the level, a predicate over the log, and the optional settings action. It plays once, replays while the predicate fails for at most four plays in total, and returns the last log. The first play happens unconditionally, and the loop runs from 1 while `i < 4`. That matches the old budget of four attempts exactly and avoids the throwaway empty-list start. I take a predicate on the log, not a fixed marker string. A predicate covers the two log-based tests directly, and the hazard test can ignore its argument and check live generator state instead.

For the hazard test, I define a local function `Hazards()` that runs the spawn query. I pass `_ => Hazards().Count > 0` as the predicate and call `Hazards()` once more afterwards for the assertions. The query reads global state after the last play, so calling it again returns the same spawns the predicate just saw. The settings lambdas carry over unchanged, including `Shortcuts = false` where it was set before. Some other tests probably hand-roll similar loops too. The `TwistAndLootTests` loop plays Manor before Station on each pass, so it does not fit a single-level helper. I leave it as a loop and only fix its brace indentation.

These are test changes, so the check is that the assertions stay exactly as they were. Hazards must not be empty and must all be tier 2 or above. The centerpiece cell must be `Module.Type.Mega` and the log must hold the "[features]" line. The shortcut cells must not be empty and the log must hold the detour line. If a feature never appears, the assertions should still fail as they did before, not pass silently.